The Program007 tests that open a connection tab by double-clicking a tree node and then use the toolbar's Close tool do not build or run against the current tree and toolbar classes. Closing a connection tab should also remove its page, including under Mono. The tests must drive this open-and-close path and pass.

The test helper Tool builds a ToolClickEventArgs from the tool and a second null argument. That two-argument form probably no longer matches the constructor the project's toolbar classes offer, which looks like it takes only the tool, so I pass just the tool. The double-click test takes its hit point from node.Bounds on the UltraTreeNode. That wrapper probably does not give the on-screen rectangle the tree uses for hit-testing. So I read the private "treeNode" field through the existing Get helper and use that TreeNode's Bounds.Location, offset by 2 in each direction as before. Other internal members the tests reach into may need the test assembly to see internals, so the product assembly gets an InternalsVisibleTo for INControl.Tests.

On the form side, a closed Main leaves its tab page behind. Its FormClosed handler should dispose the page. Mono also fails to remove a page that holds the focus, so I move focus to tabControl before closing, both in the Close tool handler and once before the loop that closes every tab. A test should pin down that after the Close tool runs, the "Virtual" page is gone from tabControl.TabPages.